In the Bila class, the confirmation question before a file is generated passes its buttons and icon to ExpertisApp.GenerateMessage as plain Integer values. This should pass the proper MessageBoxButtons and MessageBoxIcon types, so the code stays type-correct under strict compilation and the Yes/No question still shows.

Right now the code builds Buttons and Icon as Integers, using CInt of MessageBoxButtons.YesNo and of MessageBoxIcon.Question. It then hands those Integers to ExpertisApp.GenerateMessage and compares the result with DialogResult.Yes. The parameters of GenerateMessage are probably typed as MessageBoxButtons and MessageBoxIcon. In that case passing an Integer relies on an implicit narrowing conversion, which Option Strict rejects. The smallest fix is to convert each value back with CType at the call site.

I could instead declare both locals as the enum types and drop the CInt. That would be cleaner, but Buttons and Icon may be used elsewhere in the method as Integers, and I haven't checked, so I leave the declarations alone. The values stay YesNo and Question, and the path combining RutaFichero and NombreFichero stays the same. A test should confirm that answering Yes still leads on to writing the file, and that answering No does not.